The folder tree for picking data files does not work when the application runs on Linux or macOS under Mono. The root drive "/" never appears, and paths are not split into folders because they are expected to use backslashes. The tree should work on those systems as it does on Windows.

The drive loop adds a fixed drive only when its root's attributes are not exactly FileAttributes.Directory. A normal Windows system disk passes that test and is listed. On Unix, "/" is probably reported as a fixed drive with plain Directory attributes, so the only filesystem root gets skipped. I'll add an explicit exception when drive.Name equals Path.DirectorySeparatorChar as a string, so Windows filtering stays the same. The node text drops the drive name's last character, which turns "/" into an empty string. The code that matches paths against top-level nodes still needs a check that it copes with that.

The loop that walks a path into folder names scans for a hard-coded '\\'. Unix paths never contain one, so the whole path becomes one folder name. Using Path.DirectorySeparatorChar keeps Windows behaviour, because it is '\\' there. I won't also accept AltDirectorySeparatorChar, since these paths probably come from the system in native form. A test should check that on Unix the root node exists and a path like /home/user expands folder by folder, and that the Windows drive list does not change.